The save test checks that auto.sav gets written when saving from the save book, but it never checks that the "saving" icon appears while the save happens. A broken icon would pass unnoticed. The test should confirm the icon is fully visible just after an event-triggered save.

In the save test, I set up the tutorial switch, variables and items, then trigger the save book event with ExecuteEventFromDirect(0) and wait 0.5 seconds. After that the test only checks that auto.sav exists, that Time.timeScale is 0, and what the screen shows. I want to add a check that the canvas group alpha of UISaveIcon's m_canvasGroupIcon is exactly 1 at that point. The earlier auto-save warning icon check already reads a private canvas group through Prefab.Get, so I'll do it the same way.

An exact equality check only holds if the icon has finished fading in and has not started fading out when the wait ends. I don't want to depend on whatever the prefab's default timings are, so before saving I'll use Prefab.Set to fix m_iconFadeTimeIn at 0.2 and m_iconStayTime at 1. With those values the icon should be fully shown at the 0.5 second point. One thing still needs a look: time is stopped by the event, so the icon's fade probably runs on unscaled time. If it doesn't, the alpha may never reach 1 in the test.